The private helper `CountTopmostRowIndex2` in the SmartGrid control has a numeric suffix that says nothing about its job. It recomputes the topmost row index by counting rows from the start. The name should describe that, so readers don't need to open the body to understand the caller.

The method's doc comment already explains what it does. It recounts rows from the start, using the visible-row position ScrollVPos and skipping hidden rows via GetNextVisibleRowIndex. It begins by reading DockedRows and setting TopmostRowIndexInternal to -1. The name `CountTopmostRowIndex2` hides all of that. The suffix also suggests there is a "first" version to tell it apart from, so at the call site guarded by `m_bCountTopMostRowIndex` a reader can't tell which strategy is used. I'm renaming it to `CountTopmostRowIndexFromStart`, which states the strategy the comment describes.

This is a rename only. The body and the condition that triggers it stay the same, so behaviour does not change. The method is private, so the only thing to update is its call site in this file. I should still search the project in case anything refers to it by name, such as reflection or a string. No new test is needed. The existing scrolling tests with hidden and docked rows should still pass unchanged.